When an I-frame would push the uplink application data past UATGUplinkADSize, the truncated frame has the wrong length. Sometimes the cut even fails or cuts too much. Oversized frames should be trimmed so the frame's data and its 2-byte header fit exactly within the limit.

The existing check measures the hex string iframestr in bytes as Length / 2. When the frame overflows, however, the code computes the allowed length as UATGUplinkADSize minus (iframestr.ToString().Length - 2). That mixes hex characters with bytes, and it adds the header instead of subtracting it. It then calls Remove(iframelength) on iframedata, which is also a hex string, so the result is half the intended number of bytes. Remove throws if the index is past the end of the string. The result can also be negative, which is worse.

I will compute the remaining space in bytes as the limit minus the accumulated byte length minus 2 for the header, clamped at zero with Math.Max. I will then trim iframedata to iframelength * 2 characters, and only when it is longer than that. The existing zero-length guard already skips a frame that has no room left. A test should fill iframestr close to the limit and then check three things: the output never exceeds UATGUplinkADSize, the length byte matches the trimmed data, and a frame with no space left is dropped without an exception.